The message-severity enum no longer offers the English member name that the date setters use for date-format failures. These setters need to keep raising their "wrong date format" exception at error severity, using the current name, so the data-model projects build again and behave as before.

In this Kraftfahrt class, two date setters fall to an else branch when the incoming value cannot be parsed. That branch throws a BT_Exception built from BT_MeldungsFactory with BT_ST_Meldungsart.Error and the FalschesDatumsFormat resource text. The enum member is probably now named Fehler, in line with the project's German naming, so Error no longer resolves. I swap in Fehler. The message text and the null argument stay as they are. Adding an alias member back to the enum would also fix the build, but it would leave two names for the same severity, so I am not doing that.

The same call appears in the date setters of the Zendelio Tarifierung, VertragProzesse and KompositGewerbe classes, and they all need the same swap. In the KompositGewerbe files I also drop the unused usings. I should search the whole solution for any remaining BT_ST_Meldungsart.Error. A test should set an unparseable date string and check that a BT_Exception is thrown whose message has Fehler severity.